The event provider's Init looks up the control's event connection point with an interface ID written out as sixteen raw bytes. That ID is hard to read, can drift from the event interface it must match, and then subscriptions silently fail. The ID should come straight from the event interface type.

Today Init builds eventsGuid from a literal sixteen-byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint with a local out variable, then casts that local into m_ConnectionPoint. Nothing ties those bytes to __GraphCtl. If the interface's declared GUID changes, or the bytes were copied wrong, FindConnectionPoint throws or finds nothing, and no one can check by eye. The cast is redundant because the local already has the field's type. I'll take the ID from typeof(ObvaVel.__GraphCtl).GUID and pass m_ConnectionPoint directly as the out argument. That works because it is a field, not a property.

The bar graph and line legend providers get the same rewrite using __BarGraph and __LineLegend. This only holds if each interface carries the intended GUID, probably through its Guid attribute, and that needs a check. The rest of Init, including the fresh sink list, is left alone. A test should confirm that FindConnectionPoint receives the same GUID as before for each control and that subscribing to an event still works.